Pulling the programs off a machine today means selecting each robot and lift-out in the tree and receiving it one at a time. That is slow and easy to get incomplete. I want one menu command that receives every robot and lift-out of the open machine, with each one kept as its own received file.

There is already a per-node path for this. cmdPC_PRG_Click and the other handlers check CheckForLogger, then work on whatever tvwBox.SelectedNode points to. Programmer_PC appears to be the routine that receives a program for the selected robot, and I will call it with True. I still need to confirm that True means "keep as received file" and that the call does not stop to prompt on every node. Rather than write a second transfer routine, I can reuse it. I select each node the way a user would, then call it once per node. That keeps the transfer code in one place.

The handler first checks CheckForLogger and clears txtBox. It then walks gDoc.SelectNodes("Machine/Robot | Machine/Liftout") and looks up each element's tree node through NodePerXML. If an element has no node in NodePerXML, the lookup may fail or select nothing, so that still needs a look. I also need to check whether Programmer_PC returns early while TransMissionOngoing is set, since that could skip nodes in the loop. A test should confirm that a machine with several robots and lift-outs ends up with one received file for each, in document order.